When text in an embedded font (DejaVu Sans, for example) is saved to the alternate output format, the glyph indices that get written are wrong. The font's encoding is built from the post table, and the font flags are passed in where a glyph count is expected. The output should carry the font's real glyph indices for each character, as the font's cmap maps them, so the text renders and reads back correctly.

Right now the font's encoding is created lazily as a PassthroughEncoding. It is built from the post table, and Flags is passed where the constructor expects the glyph count. Even the code's own comment admits the mismatch. With a passthrough encoding, a character probably maps straight through as its glyph index, so "Hello" comes out with character codes in place of DejaVu Sans glyphs. Fixing only the argument would still leave the post-table passthrough, and the character-to-glyph mapping lives in the cmap. So I'll use fontFile.Encoding, which is what FontProxy already uses. That means one cmap-based mapping everywhere instead of a second, divergent one.

The test should pin down the actual glyphs attribute for "Hello": H 43, e 72, l 79 with a run of 2, then o 82, written as glyphs="43;72;79:2;82" right after unicodes. This covers both the mapping and the repeat compression. The existing em, fill and font id checks stay as they are.